The Android PDF save service ignores the file name the caller passes and writes under a random GUID name. It also swallows write failures, so callers think the save succeeded when nothing was written. Saves should use the requested name and report failures.

Right now the save method builds the target as a Java.IO.File inside myFile, named with Guid.NewGuid() plus ".pdf". Whatever fileName the caller supplies is never used, so the caller can't predict or reopen the file. The existing Exists/Delete check therefore almost never fires. The catch block stores e.ToString() in exception and stops there, so the task completes normally even when the write failed. On top of that, outs.Close() sits inside the try, so any exception from Write or Flush leaves the stream open.

I'll build the file from fileName, which makes the existing delete-if-exists path meaningful. I'll keep recording the exception text but rethrow it. I'll also move the close into a finally block with a null-conditional, since the FileOutputStream constructor itself can throw. Callers that relied on silent success probably need checking. A test should pin down that the file appears under the given name, that an existing file gets replaced, and that a failing write surfaces an exception.